The wage contributions view no longer builds against the current framework. WageContribution now exposes paying and receiving clubs, not Contributor/Contributee, and the editor's save method is lowercase. The page has to compile again and still list every contribution the club pays or receives.

Right now the page filters the game context's WageContributions with IncludeWageContributionsFilter. That filter keeps an item only when both Contributor and Contributee are non-null and one of their IDs matches the club's ID. The save loop calls Save() on each WageContributionEditor in the grid. The model now names the two sides PayingClub and ReceivingClub. The editor itself is being moved to those names and to a lowercase save(), so the page has to follow.

I am keeping the null checks on both sides before reading IDs and just renaming the properties. The logic stays the same: a club matches whether it pays or receives. I also update the comment to the paying/receiving wording. Other pages moving from Id to ID probably need the same pass, and that still needs a check. A test should pin down three things. The club appears when it is on either side. An item with a null side is excluded rather than throwing. Saving reaches every editor in the grid.